Installing a package from the client has two problems. Invalid connection settings throw before the install's error handling runs, so the failure is not reported the way other install errors are. The install also hangs or misbehaves when it starts wipom-srv in the background, because the server stays tied to the session's output. Both should report cleanly and finish reliably.

Right now the install routine calls GetWorkingProfile and profile.Validate before the try block. Any exception from fetching or validating the profile skips whatever catch or cleanup the try has, so a bad host or credentials escapes unhandled instead of being logged like an upload or command failure. Moving both calls, and the "Validating connect info ..." log, inside the try fixes that. The profile is only used inside the try, so scoping it there is fine. remoteFile and destPath stay outside because they only do path work.

The last remote command launches /home/root/wipom/bin/wipom-srv with a trailing &. Its stdout, stderr and stdin are probably still attached to the SSH channel, so the command execution may not return until the server exits. I'll redirect stdout and stderr to /dev/null and stdin from /dev/null so the channel can close. This probably applies only to the branch shown, and the else branch still needs a look for a similar launch. A test should check that a validation failure goes through the same error path and that the install returns while the server keeps running.